Speed, altitude, longitude and latitude from Queclink device messages come out differently depending on the regional settings of the machine that parses them. The devices always send numbers with a dot as the decimal separator. On a server whose culture uses a comma as the decimal separator, a reading such as "12.5" is not read the way it is meant, so positions and speeds are wrong. Parsing of these fields should give the same result on every machine, whatever its locale. This matters because the service may run on servers set up for different regions.

Right now the Queclink processor fills SpeedKph, Altitude, Longitude and Latitude by calling Single.TryParse on the matched regex group. If that succeeds, it converts the text again with Convert.ToSingle, and otherwise it uses 0. Neither call is given a format provider, so both use the current thread culture. The comment above the Speed field already says this: with a comma as the decimal separator, "12.5" does not parse the same way. The device protocol uses a dot no matter where the server runs, so the current culture is the wrong source of truth for this text.

The fix is to pass CultureInfo.InvariantCulture to both calls. I could wrap the whole parse in a block that sets Thread.CurrentCulture, or set a default culture for the process. But that would touch unrelated code and depends on startup order. Giving the culture at each call site keeps the behaviour local and explicit. TryParse needs a NumberStyles argument when a provider is supplied. I will pass Float | AllowThousands, which matches the default styles the single-argument overload uses. That way only the culture changes and nothing else about which inputs are accepted. The TryParse-then-Convert shape stays as it is. It parses twice, but rewriting it into a single use of the out value is a separate cleanup. What matters is that both calls use the same provider, because otherwise they could disagree. I also need to add the System.Globalization import and update the comment so it describes the invariant behaviour.

The other parser, processCommonFields, has the same pattern for Speed, Altitude, Longitude and Latitude. It needs the same treatment, or the two code paths will drift apart. The integer fields such as GPSAccuracy, GNSSAccuracy and the azimuth Convert.ToInt32 also depend on culture in principle. For plain digit strings that is much less likely to matter, so I am leaving them alone here. The azimuth path still throws on non-integer text, but that is outside this change.

Edge cases: with AllowThousands under the invariant culture, a comma is a group separator. So "12,5" would now be read as 125 rather than rejected, which is worth keeping in mind. Empty groups still fail TryParse and fall back to 0. A test should set the current culture to a comma-decimal culture such as de-DE, parse messages with "12.5" speed and fractional latitude and longitude, and assert the exact values through both parsers. It should also check that empty or non-numeric fields still yield 0.